The slider bar control cannot be used as it stands. It has no constructor, so a new instance starts with an empty range, a zero-width button and none of the owner-draw, double-buffered painting it needs. It also has nothing that works out where the track, the filled part and the button go for the current value. It should come up as a usable 0–100 horizontal slider in the system highlight colour, and it should draw the button and fill at the right place in either orientation as the value or size changes.

The class already has the fields it paints from: minimum, maximum, position, fillColor, buttonWidth, orientation, and a drawing struct whose rectangles include position and button. Without a constructor, InitializeComponent never runs, the fields keep their zero defaults and the control paints with the standard styles. Nothing fills in the drawing rectangles, so OnPaint has no geometry to work from. I am adding a constructor that calls InitializeComponent, sets minimum 0, maximum 100, SystemColors.Highlight, a 10-pixel button and horizontal orientation, and turns on AllPaintingInWmPaint, UserPaint, DoubleBuffer and ResizeRedraw so resizing repaints without flicker.

For the layout I am adding one protected method that derives everything from ClientRectangle. The track is inset by half a button at each end, so the button's centre can reach both ends while the button stays inside the control. The value's fraction of Range places that centre. The fill runs from the Minimum end to the centre, inside the track's 2-pixel 3D border, and its width and height are clamped at zero. In vertical mode the Minimum end is the bottom, so the fill grows upward. I still need to check that Range gives a floating-point result, so the fraction is not truncated by integer division, and what happens when maximum equals minimum. I also need to check that OnPaint and the value and size setters call this method before drawing.

A test should pin the extremes. At Minimum the button's left (or bottom) edge sits on the control's edge and the fill has zero size. At Maximum the button's far edge reaches the control's far edge. A midpoint value should centre the button, in both orientations. It should also cover a control smaller than the border, to confirm that no rectangle gets a negative size.